The exam forms build image paths with hard-coded backslashes, so loading the panel background fails wherever the directory separator is not a backslash. The form should load its images on any platform. It should also keep working now that the BLL and Models namespaces live under ZalneVik and the shared main form no longer offers an openChoice call.

Right now this form sets splitContainer1.Panel2.BackgroundImage by concatenating CommonData.dataPath with "img\\930000.jpg" and passing the result straight to new Bitmap. On a system whose separator is "/", that path probably resolves to a file name that contains literal backslashes, and the Bitmap constructor throws. The other forms are getting the same treatment. I'll keep the existing string as it is and call Replace('\\', Path.DirectorySeparatorChar) on it just before it reaches Bitmap. That way the stored data paths, and any other code that builds them, are left alone. The normalisation has to wrap the whole concatenation, because dataPath itself may contain backslashes.

The BLL and Models namespaces have moved to ZalneVik.BLL and ZalneVik.Models, so the usings change to match. The PubFrm using goes away, because it probably no longer resolves. In both menu handlers, objfrmMain.openChoice(0) becomes objfrmMain.showCurQues(0). The guard that shows "没有选择题！" and returns stays before the call. A test should confirm that the form constructs without an exception when the image sits under a forward-slash dataPath. It should also confirm that both menu items open question 0 when choice questions exist.